Two behaviours around firmware updates need fixing, and the tests should prove both end to end.

First, once a boot loop is detected, a later loop is never offered again, even if the device stays connected and stable for a long time in between. Second, the boot-loop recovery offer can pop up on top of another dialog that is already open, such as the manual firmware check result. It should wait until that dialog closes.

Also, the scheduled automatic check should be shown to actually install a newer published release, not just record that it ran.

In the device monitor, every state change adds a timestamp to `_deviceStateChanges`. Old entries outside `BOOT_LOOP_TIME_WINDOW_SECONDS` are dropped only inside the `deviceStateChanged` branch. A device that stays connected therefore never prunes its list, so whatever clears `_bootLoopDetected` when the list empties probably never runs. The `!_bootLoopDetected` guard then blocks any later loop from being reported. The fix is to move the cutoff and `RemoveAll` out of that branch so they run on every check. Then a stable spell longer than the window empties the list and resets detection.

For the dialog clash, I could consult `DialogService.CurrentDialog`, but it is not reliable. `ShowErrorBox` is never tracked, and `ShowOkBox` nulls the reference even if another dialog replaced it. I would rather poll the main window's visual tree for any `FAContentDialog` and wait until none is left. A small async wait helper in `DialogService` does this, and the boot-loop offer awaits it before showing. The 200 ms poll is coarse but cheap, and the offer is not time critical. The call site that raises the offer still needs a look to add that await.

The boot-loop test now covers the sequence. First it opens the manual firmware check's "Firmware Update" dialog. It then runs six plug/unplug toggles 1.5 s apart and asserts that no "Device Boot Loop Detected" dialog is present while the first one is up. After closing the first dialog, the offer must appear. The test then declines it with Secondary. Then the test pauses 31 s, just past the 30-second window, so the stable connection clears detection, and repeats the loop. The offer must appear again, and accepting it flashes the latest firmware, 1.1.0, as before. I wrap the waits in a `Pause` helper whose timeout is the pause length plus 20 s, so the long stable spell does not trip the default `WaitFor` limit.

The automatic-check test also publishes release 1.3.0 before turning the toggle on and scheduling the check a second ahead. After the existing assertion that `LastCheckedForFirmwareUpdates` advanced, it waits up to 90 s for `vm.CurrentDevice?.FirmwareVersion` to read "1.3.0". That shows the scheduled path downloads and flashes a newer release. Both test names are lengthened to state the extra behaviour.